While a Kwai live broadcast runs, the live manager can bring up the agent's main window, but it cannot open or close the agent's preview window. Teachers need to toggle that preview from the overlay to check what is being streamed. The preview state should start closed again after each disconnect.

Today the manager talks to the agent through Send with CSMessage. It already has a ShowMainWindow request, wrapped so that a FenrelinIPCException calls LinkLost. There is no request for the preview, and the manager has no record of whether the preview is open. The agent's SetPreviewStatus message takes an explicit OpenPreview flag rather than a toggle. Because of that, the manager has to keep the current state itself and flip it on each request. I'll add a private _previewOpen field and a SwitchPreview method. The method follows the ShowMainWindow pattern, using the same catch and LinkLost path, so a broken link is handled the same way.

One edge case is reconnecting. If the agent restarts, its preview is probably closed, so the teardown path must reset _previewOpen to false beside AllMuted. Otherwise the first toggle after a restart would send "close" to an already-closed preview. A second edge case is a failed send: the flag still flips, and I accept that because LinkLost tears the link down and that teardown resets the flag. A test should check that successive calls alternate OpenPreview between true and false, and that after the link is torn down the next call sends true. The overlay's live settings button will need to call SwitchPreview; that wiring still needs a look.